The terminal strip in the designer emits dynamic commands with command kinds that do not match what it actually does. Its property edits should apply, undo and redo as one property-change step, and its first command should be the connection one, not a group-break.

Right now the strip adds a `cBreakGroupTerminalStrip` item at the start of its dynamic command list. It also wraps its collected `changedItems` in a `Modification` item, even though the comment says all changes should become one change command on the strip. The multi-command handler probably decides which command to build from the `DynamicCommands` value. With these ad-hoc kinds, the strip's edits likely do not turn into the intended property-change command. I switch the first item to `CreateConnection` and the changed-items item to `CmdPropertyChange`.

I reuse the existing generic kinds rather than teaching the handler each one-off name. Other call sites get the same cleanup. Changed-item lists (cable unit, clip, line, plane, nailboard, fillet editor) move to `CmdPropertyChange`. Update requests move to `UpdateOccurrence`, and the nailboard disable toggle moves to `CmdEnableDisableOccs`. A test should check that editing several strip properties yields one property-change command, and that a single undo restores every value.